The generated wrapper classes name the same shared types through different namespaces: Type shows up as VallaRel.Common.Type, VallaRel.Reflection.Type or VallaRel.System.Type, and ClrObject and Array show up under VallaRel.Common. AsPointer hands back a raw System.IntPtr. Every wrapper should expose these shared types from one place, the root VallaRel namespace, so that callers and generated code agree on them.

In this data-namespace array wrapper, GetType and GetWrappedType return VallaRel.Common.Type. They cast either _array.GetType() or base.GetType() to that type. The Array alias points at VallaRel.Common.Array, and AsPointer returns System.IntPtr. Other wrappers use VallaRel.Reflection.Type or global::VallaRel.System.Type for the same role, so the generated API is inconsistent. I want the shared types to live directly under VallaRel. That means Type, Array, ClrObject and IClrObject, plus a VallaRel.IntPtr for AsPointer, so every wrapper returns the same thing.

I could add more using directives and leave the names unqualified. I prefer fully qualified names in generated code, because VallaRel also defines wrappers called Type and Array that would collide with the System ones. The VallaRel.Interfaces using may no longer be needed here, and I still need to check that it isn't. The Array alias has to point at VallaRel.Array. _array.AsPointer() must return something convertible to VallaRel.IntPtr. The casts to VallaRel.Type depend on a conversion from System.Type, and I need to confirm that conversion exists.

A test should check that GetType and GetWrappedType return VallaRel.Type and that AsPointer returns VallaRel.IntPtr. It should also check that the DispIds stay at 63, 65 and 69.